In addPrinterWMI, the local variables are named in PascalCase (Printer, NewPrinter), which breaks C# naming conventions for locals. Printer also reads like the method's printer parameter or a type. I want clearer camelCase local names that leave the behaviour unchanged.

addPrinterWMI builds a ManagementClass for "Win32_Printer" and stores it in a local called Printer. It creates an instance called NewPrinter, sets DriverName, PortName and DeviceID from the driver, port and printer parameters, and calls Put to create the print queue, writing progress lines around that call. The logic is fine. The problem is readability: Printer differs from the printer parameter only by case, and that invites mistakes. PascalCase locals also look like types or members.

I'll rename the class handle to printerClass, because it is the WMI class and not a printer, and rename NewPrinter to newPrinter. Both are locals used only inside this method, so nothing else in the project needs to change. The property names, the class path string, the Console messages and the Put call stay exactly as they are. No new test is needed beyond confirming that the file still compiles and that adding a printer behaves as before.